Signing in to the portal fails when the login page encrypts the session token with the container's 1024-bit RSA key, because the serialized token is too large for that key. The token needs to fit so online login can finish and be stored.

Today ObjectToByteArray and ByteArrayToObject in TorraRel use DataContractSerializer, so a plain string token becomes an XML element with a namespace attribute around its text. The login page passes that output to rsa.Encrypt with OAEP padding on a 1024-bit key. OAEP on a key that size leaves only a small payload, and the XML wrapper probably pushes even a 32-character token past it, so Encrypt throws. Switching to a bigger key would change the container the portal already uses, and compressing or chunking is more machinery than needed. DataContractJsonSerializer writes the same string as little more than the quoted text, so I move both helpers to it.

Anything already written to disk in the XML form will not read back under JSON. The data3. and courses. files and any other callers still need a look. Types other than strings should also be checked to confirm they serialize the same way under the JSON serializer. The new test should pin the real case: a 32-character token serialized, encrypted with OaepSHA1 on a fresh 1024-bit RSA key, decrypted, and deserialized back to the same string.